The accessor for the shared insert-statements settings and the base options form's settings hooks are being renamed across the project. The insert-statements options form still uses the old names: the shared-instance accessor, the base property it hands the settings to, and the save override. Once the base class and the settings class move to the new names, this form will no longer build. It needs to follow the new API. Loading the settings into the controls and writing them back on apply must behave exactly as they do today.

Today the options form loads every control from InsertStatementsSettings.GetInstance(), one call per field. It hands the same object to the base Coupling form by assigning base.Settings. It writes everything back in an override of SaveSettings, which ends by returning base.SaveSettings(). PopulateEncoding and the batch-size Leave handler also read through GetInstance() to pick the stored encoding and to restore the last good BatchSize.

The need comes from outside this file. The settings class now exposes its shared instance as Current(). The base form's property becomes LocalSettings, and its overridable save hook becomes ApplySettings. Every reference here has to move to those names. The override also has to change its own name and its call to the base method. If it doesn't, it no longer overrides anything and will not compile. Even if it did compile, the base form would never call our write-back code.

I am doing a straight rename at every call site. I am not caching Current() in a local at the top of each method. A local would be tidier, but it would change the shape of every line. It would also quietly assume that Current() returns one stable object for the life of the form. The comment above the LocalSettings assignment says the base form gets the same shared instance that the rest of the code reads and writes, so repeated calls probably do return the same object. I still need to check the new accessor to confirm it doesn't build a fresh object or reload from storage on each call. If it does, every setter in ApplySettings would write to a throwaway copy.

The ordering rules this form relies on stay as they are. UseValuesInsteadOfUnionALL is still loaded after AddColumnNamesToSelect, so a stored VALUES=true still unchecks and disables the column-names box. numMaxBinarySize is still assigned before chkLimitBinarySize, and a stored value outside the NumericUpDown's 0 to 10 range still throws. cmbScriptCellsToCSV.SelectedIndex still drives which checkbox shows. The BatchSize conversion in ApplySettings still depends on the Leave handler having already restored a parseable number. None of that logic changes, only the accessor name.

Beyond this form, the other forms that derive from Coupling will need the same change to LocalSettings and ApplySettings. So will every other caller of GetInstance() on the settings class, such as the scripting code that reads these values. I also need to confirm that the base ApplySettings still returns a bool, as the old SaveSettings did. The override returns the base result directly, so that result has to keep meaning what it meant before.

A test should open the form against a known settings state. It should check that each control reflects the stored values, including the selected date-time format and encoding. Then it should change several controls, invoke apply, and assert that Current() reports the new values, so writes land on the shared instance. It should also check that apply returns the base result. A second case should enter non-numeric batch-size text, trigger Leave, and apply. BatchSize should keep its previous value, and the conversion should not throw.